The game-door login flow only has test coverage for the case where the server reports formal matches. When the server sets GameDoorZhengshiceping to 0, the main screen should show the first layout: the player's name, the hp count, and a working practice-match button. Nothing checks that today.

I only change the test class. The existing GameDoorLoginTests run with the server's GameDoorZhengshiceping left at what is probably its usual value of 1, since I reset it to 1 afterward. So as far as I know, only one main-screen layout is exercised. When formal matches are off, the client should stay on the dlguimain/bg layout and never create dlguimain/bg2. That branch needs to be pinned down so a later change to the layout switch can't quietly break it.

The test sets the flag to 0 and starts as a fresh id with hp 3. It checks four things:
- the name text reads "选手" plus the id,
- bg/text_2 shows 3,
- bg2 does not appear,
- clicking lianxisai opens dlgsaishilibiao with text_2 also at 3, which shows the hp value carries through.

The flag is shared server state, so I restore it in a finally block. Otherwise a failing assertion would leak the setting into the other tests.